The affine matrix type in the ColorSpaces namespace is called Matrix2. That name says nothing about what the type holds, and it is easy to confuse with the GDI+ Matrix, which the type can be built from. The type holds a PDF-style six-element transform in a b c d e f order, covering the CTM, text, line, clip and soft-mask matrices. It should have a name that says so, and every place that declares or constructs it should use that name. Behaviour must not change.

The text operators in this buffering class work on a six-element affine type, Matrix2. BeginText resets the text matrix to identity. The operator that sets the text matrix first replaces a zero in element 0 or element 3 with 0.00001 and then builds a matrix from the operand array. The line-move operators copy GetTextLineMatrix into a new instance, call Translate, and store the result as the text matrix. The class itself lives in ColorSpaces and is partial. It has constructors for identity, for six doubles, for a double array, for a copy of another instance, and for a GDI+ Matrix. The name Matrix2 hides what the type is and reads as if it were a second GDI+ matrix.

I am renaming the type to PdfMatrix. I am keeping it as its own class and not folding callers onto System.Drawing.Drawing2D.Matrix, for two reasons. That type is IDisposable and stores floats, while this one stores doubles. Also, the copy-on-move pattern depends on being able to make cheap independent copies, so the saved graphics state is never moved by translating a copy. Every constructor keeps its signature apart from the name, and the zero-to-epsilon guard before the array constructor stays where it is.

Because the class is partial, every part file has to rename it together. That includes the graphics state fields and their copy constructor, the container code that builds matrices from gr.Transform, and the annotation state fields. After that I still need to search the whole project for any leftover Matrix2. A test should check two things. First, a td-style move copies the line matrix and translates it by x and y. Second, after the move the saved line matrix is unchanged.